User passwords are kept in the Users table as plain text, both for the initial seeded accounts and in databases created by older versions. They should be stored only as hashes. Existing installations must convert automatically on startup, and every user must still be able to log in with the password they already have.

Today the login check compares the stored Password column directly with what the user types. Insert and update write the password unchanged. I am switching the repository to PBKDF2 values of the form "pbkdf2$salt$hash", and verification will reject anything without that prefix. Any row that stays plain text would therefore lock its user out. The seeded users are probably inserted with literal passwords too. Rather than rewrite the seed SQL, I convert after SeedIfEmpty. A single pass over Users then covers both the seed data and older databases.

The pass selects UserId and Password for rows whose Password is NOT LIKE 'pbkdf2$%'. It collects them into a list, closes the reader, and only then issues the UPDATEs, so no write runs while the reader is open. It calls UserRepository.HashPassword, which returns an already-prefixed value unchanged, so running this at every startup is harmless. A test should cover three things: after initialisation no row lacks the prefix, the original password still authenticates, and a second initialisation leaves the stored hashes untouched.